In the market scene, a product's "Produci" button is live from the moment the scene is built, so a player below the required level can tap it and start production. These buttons should stay hidden until the product is actually unlocked. Ingredients used should also survive a restart.

When `Market` builds a product card, it creates the `Produci-` button in the active state and relies on later code, probably `UpdateProduct`, to hide products the player has not unlocked. Until that runs, the button can be tapped, so a low-level player can produce something they should not have access to. The collect buttons (`Raccogli-`) are built by the same helper. I want to keep their behaviour as it is. So I plan to start the button hidden only when the method is "Produce", probably by passing an active flag to `Make` (`method == "GetProduct"`). I prefer this to a guard inside `MarketManager`, because the button is never shown at all, rather than shown and then ignored.

Separately, in `MarketManager`, the third ingredient deduction is not saved. I will persist `STORE_Item_Quantity` through `saveArray("ItemQuantity", ...)` so a restart keeps the reduced stock. A test should cover three things. At level 1, tapping `Produci-2` reports no active object. After the level is raised to 3, the stock is saved and the game restarts, producing 2 and 4 works. After a second restart, the saved ItemQuantity and MarketSlotId arrays match.